When an action on a journal entry is refused because it doesn't fit the entry's current status, the error message names the entry by its whole descriptor instead of its entry number. Users should see which entry was refused by the number they know it by.

When `UpdateEntries` finds an action that doesn't fit an entry's status, it sets `UpdateResult` to false. It also builds an `UpdateErrorMessage` that ends with "of the entry '{existing.Descriptor}'". That interpolates the descriptor object itself, so the text shows whatever the descriptor's string form happens to be, and that is probably not the number. The fix is to interpolate `existing.Descriptor.EntryNumber`, which is how users and the request's `EntryActions` keys identify an entry. I could give the descriptor a `ToString` override instead, but that would change the text everywhere the descriptor gets formatted. Naming the property keeps the fix local to this message.

The test saves a new entry and posts it. It then asks to delete it, which should be refused for a posted entry. It expects exactly one refused result, and its message must end with "of the entry '<number>'.", so the exact identifier is pinned. I'll check whether other error messages format the descriptor the same way.